The map-edit host scene builds the troop environment (cross-scene variables, troop data, team manager, spawn marks), but nothing resolves prefab keys from map data. When a troop names its AI ("AI_Default") or its unit bodies ("Unit_Shield", "Unit_Spear", "Unit_Bow", "Unit_Knight"), no prefab can be found for that key, so troops cannot be spawned or visualized in the editor. The host should provide these lookups before the troop systems start.

Right now the host's setup creates CrossSceneEnvironmentVariables, calls TroopDataManager(), then builds TroopTeamMgr, the visualizer container and the escape controller. The troop spawn mark gets a default "Soldier" prefab. Nothing in the scene stands behind the by-key prefab lookups that troop AI and unit bodies go through, so anything asking for "TroopAI" or "TroopUnits" entries probably comes back empty.

I'll add a small builder alongside TroopDataManager and call it straight after it, before TroopTeamMgr, since the team manager and anything it spawns may resolve prefabs when it starts. The builder makes a WFCPrefabListCenter object and gives it two WFCConfigPrefabList instances made with ScriptableObject.CreateInstance, the same way the other builders make data rather than loading assets. The AI list holds a single "AI_Default" entry. I build it with Build.Prefab as an empty object, the way the spawn mark gets its soldier, because a plain AI host needs no real asset. The unit list loads the four unit keys from Resources under "Game/Units/". That keeps the real unit bodies the game uses. If one of those assets is missing, Resources.Load returns null and the entry still gets registered. I need to check that the resource paths exist.

A test should confirm that after setup the center resolves "TroopAI"/"AI_Default" and each of the four "TroopUnits" keys to non-null prefabs. It should also confirm that the lists exist before TroopTeamMgr initializes.